The map-erase handling has two faults. First, the plugin fails when it starts with no drawing open, because it assumes there is an active document. Second, undoing the erase of a WMS map restores the raster image, and the plugin treats that as another deletion: it asks the question again and may delete the map file. Both should work correctly. Starting with no drawing open should be fine, and an undo should neither prompt nor delete anything.

At the moment, InitEraseMapReactor always hooks ObjectErased on Application.DocumentManager.MdiActiveDocument.Database. It does this at startup and also from OnOpenDocument. That causes two problems. At startup there may be no active document, and dereferencing null throws. In OnOpenDocument the new document is not necessarily the active one yet, so the handler can be attached to the wrong database, or attached twice to the same one. I will pass the document in explicitly: the active document at startup, and e.Document from DocumentCreated. I will skip the hookup when the document is null. The handler still gets attached to documents opened later through the DocumentCreated subscription.

The undo problem comes from ObjectErased, which fires for both erase and unerase. ObjectErasedEventArgs.Erased tells the two apart, so OnObjectErased should return early unless Erased is true. Only then should it check for RasterImage and run ZWMS_Map_Eraser. The test needs to open a document with DocumentManager.Add. Its image helper must register the definition in the image dictionary. The marker has to register the ZWMS regapp before setting XData. The test should check two things: erasing with "No" keeps the file, and calling Erase(false) after that, even when answered "Yes", asks nothing and leaves the file on disk.